The Android location and contacts services have accumulated small code-quality problems. The service's options are passed under a hard-coded string key that the receiving service has to match by hand. Version checks compare against the raw number 23. A local variable is misspelled "contantId". Factory methods assign a result to a temporary only to return it. Clean these up without changing behaviour, so the code is easier to read and less likely to break.

In the location service, Start builds an Intent for LocationForegroundAndroidService and attaches the serialized options under the literal "OptionsExtra". That only works as long as the service reads the same string, and nothing ties the two together. The service class should expose the key as a constant, LocationForegroundAndroidService.OptionsExtra, and the caller should reference it. I still need to check that the service declares this constant and that its value is "OptionsExtra", so intents built elsewhere keep working. The permission getter casts Build.VERSION.SdkInt to int and compares it with 23. Comparing the enum against BuildVersionCodes.M says the same thing more clearly, since M is API 23, and the strict less-than stays the same. The contacts service has the identical check and gets the same edit.

The rest is tidying. The GeoPosition and RawContact factories can return the object initializer directly instead of going through p or contact. I rename contantId to contactId in both places. In the resource comment, I drop the claim that the icon is "set by number". None of this should change behaviour. A worthwhile test is a round trip: start the service with some options and confirm it deserializes an equal object from the extra.